When a TextMeshPro label is set through the formatted SetText (a key plus arguments) and the player then changes language, the label loses its arguments. Reset reloads the raw string, so placeholders such as {0} show up in place of the values. A formatted label should keep its arguments across language changes and show the new language's text with the same values filled in. Plain key and id labels should behave as before.

Today Reset runs on Start and on each ChangeLanguage message. It applies the font, then sets Text.text straight from GetLocalizeText(TextKey), or from the id path. The overload SetText(string textKey, params object[] args) formats once and throws the args away. So the first language switch brings back the unformatted template. The fix I reach for is to keep the args of the last formatted call in a private field. When the field is set, Reset runs string.Format on the reloaded key text. The other way would be to cache the finished string, but that would pin the old language, so it is no help. The field has to be cleared in SetText(string) and SetText(int), or a later plain call would format stale args into unrelated text. I only reformat on the key branch. The id branch has no formatted overload, so the args are null there anyway. The header comment should say that Reset reapplies the args.

A test should build a label, call SetText("UI_BuyConfirm", …) with distinctive values, dispatch ChangeLanguage, and assert that the text still contains a value and has no "{0}". One thing I still need to check is that SetText also stores the key in TextKey. If it does not, Reset's key branch would not pick up the new key, and the test would show this.